The agent window runs an external tool twice: once to prepare billing storage and once to sign in to SQL Server and list databases. Each call has a time limit, 15 s and 8 s. Today both calls can hang with no end. Output is read to completion before the limit starts counting, and in the sign-in call stderr is never drained, so a tool that stalls or writes a lot of error text can block forever. The limits should count from when the tool starts, and neither call should be able to hang.

Right now the storage-preparation call does ReadToEnd on stdout and then on stderr, and only afterwards calls WaitForExit(15000). The comment even admits the 15 s counts from the point both streams have been read. So a child that keeps its pipes open but never finishes makes the synchronous reads block with no bound, and the timeout never gets a chance to fire. The read order adds another risk. If the child fills the stderr pipe while we are still blocked on stdout, it blocks on its write and we block on our read, and that is a deadlock. The sign-in call is worse still. It reads stdout only, redirects stderr without ever reading it, and then waits 8 s. A noisy stderr can fill that pipe and stall the tool for good.

My fix is to start ReadToEndAsync on both streams at once and then call WaitForExit with the existing limits. Only after that do I take .Result from the tasks. That keeps both pipes drained while we wait and makes the limit count from the start. In the sign-in path the stderr task is started and then ignored, since only its draining matters. I prefer this to the OutputDataReceived/BeginOutputReadLine events because the code wants whole strings, and the tasks give those directly with little change. The existing error handling stays the same: the check for a nonzero exit code, the "\tREADY\t" marker test, and the trimmed-stderr message.

One edge remains. After a timeout we call Kill and throw, and the async reads finish once the pipes close, so nothing leaks badly. Tests should pin down two cases. A child that writes a lot to stderr before writing stdout must still complete. A child that sleeps longer than the limit must throw TimeoutException at roughly the limit and not hang.